In the auxiliary XLS report code, the local variable that holds the spreadsheet row of the guy wire column titles is named `wrotesTitle`. The name is ungrammatical and does not say that it is a row number, so the row-height and centering logic that uses it is hard to follow. Rename it so its purpose is clear. The report output must not change.

The guy data section starts `wrotesTitle` at 0. When `xls_data.nGuyLevels > 0`, it assigns `writtenCells` to it just before writing the guy column titles. It is then used in three places: to set that row's height to 42 so the wrapped title text fits, to check later whether a titles row was written at all (the `> 0` test), and to build the "A…:B…" range that gets centered after the whole-range right alignment. So it is really a row index with 0 meaning "no guy titles". The name `wrotesTitle` suggests a flag or a count, and that is confusing next to `nWrittenCells4` and `writtenCells`.

I'm renaming it to `guyTitlesRow`, which says what it stores. The sentinel stays 0 and the control flow stays as it is. Switching to a bool plus a separate row variable would add state for no gain, since the 0 check already works because real rows are positive. The variable is local to this method, so every use should sit in the same block, but I still need to check that no other reference is left behind. No test should see a behavioural change: a report with and without guy levels should give the same row heights and alignment as before.